The AgentTriggerService partials no longer agree on what the service's dependencies are called. This file still calls the hook service and the compiled-rules store by their old names, so the class will not build. Bring this file in line so the service compiles again and keeps its behaviour.

The service is split across partial files, and its dependency fields are now declared in a new central partial. That partial declares `_pluginHooks` as an `IPluginHookNotifier` and `_rulesReader` as a `CompiledRulesReader`. This file still calls `_hookService.NotifyAgentCompleteAsync` in the completion-notify path and `_compiledRulesStore.TryLoad` in the check for autonomous instructions. No partial declares those names any more, so the class does not compile. Another partial already uses `_rulesReader.TryLoad` for rule resolution, so the new names are the ones to follow.

The fix is to point both call sites at the new fields and pass the same arguments, since the methods keep their names and the arguments are unchanged. I'll leave the try/catch around the notify call and the `HasAutonomousInstructions` logic as they are. I don't want a wrapper or alias under the old names, because that would keep two names for one dependency. The clearest check is that the project builds. A test worth having would confirm that an agent with compiled rules but no AGENTS.md is still seen as having autonomous instructions, and that completion still reaches the hook notifier.